Adding controls to the control switcher misbehaves when the backing array holds more slots than there are real controls. The duplicate check and the append step walk the whole array rather than the controls actually in use, so counts and indices drift. Selecting a control while none is active can also wrongly take the "already selected" path. Adding and selecting should follow the real control count and work from an empty state.

Right now the add routine treats _availableControls.Length as the number of real controls. The duplicate check loops j up to that length, the new array is sized old.Length + cCount, existing entries are copied up to old.Length, and controlCount becomes old.Length + cCount. That only holds if the array length always matches controlCount. When it doesn't, which is probably the case after removals or with a preallocated array, unused slots get compared and copied, the new controls land after stale entries, and controlCount overshoots. Checking _availableControls[j].Equals on an empty slot may also throw. So I want controlCount to be the single source of truth for the loop bound, the new size, the copy loop and the updated count. That also keeps the comment true that new controls are appended after the existing ones and that earlier indices and activeControlIndex stay valid.

In the select path, the early "re-select only re-checks its button" branch fires when ControlCount == 1 or controlIndex == activeControlIndex. When there is no activeControl yet, for example right after the first control is added, that branch skips the real switch. Adding an activeControl != null guard lets the first selection go through normally. Tests should cover adding to an array longer than controlCount, adding a duplicate, and adding and selecting the first control from empty.